Finding the placed ground rod nearest a position sometimes returns the wrong rod. The candidates come back sorted by X rather than by distance and only the first three are used, so the true nearest rod can be skipped. The lookup should always pick the rod that is actually closest.

FindPlacedGroundRodRoot calls FindAllPlacedGroundRodRoots with a limit of 3, passing nint.Zero as the third argument. It then picks the nearest result by computing Vector3.Distance from each root's position to nearPos. Its own comment admits that the results are ordered by X, not by distance. So the cap keeps the three lowest-X candidates, and a rod that is closer but has a larger X never reaches the distance comparison. With more than three placed rods, the wrong one can be returned.

Raising the cap to a larger fixed number would only move the problem. I'll pass int.MaxValue so every candidate is compared, and the existing nearest-by-distance loop stays as it is. The empty case still returns nint.Zero with an empty rootName. Cost grows with the number of rods, which is probably small. I still need to check how FindAllPlacedGroundRodRoots treats a very large max, for example whether it preallocates based on it. A test should place four or more rods where the nearest has the largest X, and confirm that rod is returned.